In LevelView, the number of attempts a multi-sweep uses is held in variables and a parameter all called `num`. This happens in the ten-sweep click handler, in the code that sets the sweep button labels, and in `SweepLevel`. The name says nothing about what it holds, and that makes the sweep flow hard to follow. In `SweepLevel` the value drives the VIP single-sweep check, the stamina cost, the server request and the sweep result view. I want the value to have a name that says it is the sweep count. Behaviour must stay exactly the same.

Right now the ten-sweep click handler starts a local `num` at 10 for normal (PT) stages and 3 for any other style. For elite (JY) and nightmare (EM) stages it sets `num` to 3 when 3 to 9 attempts are left, or to exactly the attempts left when 1 or 2 remain. For other styles it sets `num` to the attempts left whenever that is between 1 and 9. Then it calls `SweepLevel(num, levelData, trans)`. Separately, the button-state code has a `float num` that is 3 for EM, 10 for PT and 3 otherwise, and that value gets joined into the multi-sweep label text. `SweepLevel` takes an `int num`. It compares it to 1 for the VIP single-sweep check, multiplies it by `level.Strength` for the stamina cost, captures it in the buy-stamina callback that retries the sweep, passes it as a string to `SceneNet.Sweep`, and hands it to `mSweepView.Load`.

The trouble is readability, not behaviour. `num` appears in three places with three slightly different jobs: the attempts to request, the count printed on a label, and the parameter that drives everything in `SweepLevel`. Someone reading `num == 1` or `num * level.Strength` has to trace the value back before they can tell what it stands for. Next to it sits `sweepNum`, which is the attempts left (`MaxTimes - Times`), and the two names look close enough to mix up.

I'll rename all three to `sweepCount`. That name says it is how many sweeps get requested or shown. It also stays clearly separate from `sweepNum`, which I'm leaving alone because it already reads as attempts remaining and renaming it would widen the change for no gain. I thought about pulling the label's count into a shared helper with the click handler's default, since the label comment says they match. But that would change structure and not just naming, and the two aren't even computed the same way: the label version is a float and has its own EM branch. A plain rename keeps the change mechanical and easy to review.

It is a pure rename, so every use inside each scope has to move together. That includes the lambda in the buy-stamina path, which captures the parameter to call `SweepLevel` again, and the lambda passed to `Sweep`, which forwards the count to `mSweepView.Load`. If I miss one, it fails to compile instead of quietly changing behaviour, which is reassuring. The label variable stays a `float`, so the string concatenation produces the same text as before. Each of the three is a separate local or parameter scope, so using the same name in all of them causes no clash. I still need to check that no field or other member in LevelView is already called `sweepCount`. If one exists, the local would shadow it inside these methods.

There are no edge cases, because the conditions stay as they are. The branches in the click handler, the 0-attempts case that falls through to `CheckFightTimes`, and the VIP lookup all keep the same comparisons and constants. Nothing outside this file changes. The name only exists inside these methods, and the call to `SweepLevel` is positional.

For tests, I'd pin the existing behaviour so the rename can be checked against it. With a PT stage and 10 or more attempts left, the request count is "10". With 5 left it is "5". On a JY or EM stage with 5 left it is "3", and with 2 left it is "2". A count of 1 without VIP single-sweep shows the tip. The stamina needed equals the count times `Strength`. The label shows 10 on PT stages and 3 on elite and nightmare.